When this dialog writes pages of an image out to temporary TIFF files one at a time, each file should clearly hold just that one page. Today the call that builds the TIFF save options only passes a bits-per-pixel override and says nothing about whether the output is single- or multi-page. The shared helper that builds these options is changing, and every caller needs to state single-page explicitly. The dialog's template-path lookups also reach the KFI extension class through an alias named `Extensions`, which is unclear and should use the real class name.

Inside the page loop, the dialog saves `ximg` to `tempFile` with options from `ImageUtil.CreateImagXpressTiffSaveOptions(ximg, overrideBitsPerPixel: true)`. The helper's parameters are probably being reworked so callers say whether they want a multipage file. The other dialog that saves a page before `ImageX.InsertPage` now passes `false` as the second argument, so this site has to match. Here each temp file stands for exactly one page, so I'll pass `multipage: false` by name to keep the intent readable. I don't yet know whether dropping `overrideBitsPerPixel: true` changes the bit depth or compression chosen for a page. I need to check how the helper now handles that, especially for colour or greyscale pages saved from a mostly bitonal document, before I'm sure nothing regresses.

The other part is cleanup. The file aliases `Extensions` to `PriraTor.Settings.Models.Extensions.KfiExtensions`, and that alias shares its name with the last segment of the namespace, which reads as if it meant the namespace itself. I'll import the namespace instead and call `KfiExtensions.GetTemplatePath` directly at the four places that work out the copied template name and the text box path. Importing the namespace also brings in any other extension methods it holds, so I should check that this adds no ambiguous calls. The logic stays the same: the template is named after the new KFI and keeps the source file's extension.

For tests, I want to check that saving each page gives a temp file with exactly one page that loads and inserts correctly, and that the saved page keeps sensible pixel depth. I also want to check that copying a KFI with a template still sets `TemplatePath` to the new name plus the original extension, and that renaming turns, for example, "Invoice.tif" into "Orders.tif".